The Level1 attachment-extension list does not reflect what is stored. Boxes that were ticked earlier stay ticked on reload even when the stored value no longer lists them. An empty value leaves old ticks in place too. Every item's tick should match the stored value.

Right now the loop over Level1Remove.Items only ever sets Item.Checked to true when Level1Extensions contains the item's text. It never clears a box. The whole loop is also skipped when Level1 has zero length. So if the list already carries ticks, from a previous load or the designer defaults, any extension missing from the value keeps its old state. An empty value changes nothing at all.

I'll assign Item.Checked straight from the Contains result, so each item is both set and cleared. I'll also drop the length test and keep only the null check. As the existing comment says, an empty value splits into one empty entry, and that entry matches no item because every item starts with ".". An empty value therefore unchecks everything, which is what it means. A test should load a value listing some extensions over a list with other items pre-ticked, and check that exactly the listed ones end up ticked. It should also check that an empty value clears every box.